When the station forecast file is loaded, a station that belongs to more than one climate-similarity group gets its forecast only in the first group that lists it. The later groups keep whatever they held before. A block could also be credited to the wrong station if a station ID happens to equal a forecast-time value. Every group that lists a station should receive that block's data. Separately, if a line fails to parse partway through, the file is left open and can stay locked until the process ends. It should always be released.

The loader discards two lines and reads the block count from the third line. It then reads each station block, one header line plus cityfcstsc data lines, into zbvalue. It splits the header into ZheFen and walks every group nnn and every station xxx in that group. It compares ZheFen[0] numerically against forecaststationID[nnn, xxx]. On a match, the pp5 loop fills tempdata[nnn, xxx] by splitting each data line, and it writes that split back into the same ZheFen variable.

That reuse is the cause. Once the first match is filled, ZheFen holds the fields of the last data line, and the loops over nnn and xxx keep running. From then on, every comparison is between a forecast-time value (the first field of that data line) and a station ID. A second occurrence of the same station in another group therefore never matches, and its tempdata entry keeps stale values. If a station ID numerically equals that forecast time, a different station would be filled with this block's data. The comment saying the last matching block wins describes duplicate blocks in the file. The header being overwritten within a single block is a separate matter and nothing intends it.

The narrowest fix is to split the header into its own local array once per block, say zbhead, and compare against that. ZheFen stays as the scratch array for the data lines. I could instead re-split the header inside the innermost loop, or break out after the first match. The first does redundant work for every station. The second makes it a deliberate rule that only the first group ever receives the data, which is the wrong behaviour. The separate header array keeps the existing loop shape and the per-field conversions unchanged.

For the reader, the Close call sits after the loop, so any Convert exception or index error inside it skips Close and leaves the file open. I will wrap everything from the first getNextLine through the block loop in try and move Close into a finally. That way, success and failure both release the file. Exceptions still propagate to the caller as they do today, so callers see no change in error behaviour. Only the handle is cleaned up. Reindenting the loop body is the bulk of the visible edit, but the logic inside the pp5 loop stays identical.

Edge cases still behave the same way. Leading zeros still compare equal because the comparison stays numeric through Convert.ToSingle. A duplicate block later in the file still overwrites an earlier one. If the file has fewer lines than numzb promises, whatever getNextLine returns at end of file will probably fail to parse and now lands in the finally. The pre-loop split of the count line into ZheFen becomes dead but harmless, and I will leave it alone.

A test should load a small file in which one station ID is configured in two groups, and assert that both tempdata entries receive the block's TT and other fields. It should also check a station whose ID equals a forecast time value in a neighbouring block and confirm it is not filled from the wrong block. A second case should feed a malformed data line, expect the exception, and then confirm the file can be opened exclusively afterwards, showing that the reader was closed.